The menu canvases and music need predictable behaviour. Asking the canvas controller for the canvas that is already open should close it and leave the game running. An unknown canvas name should open nothing. Once the level is won, neither a canvas request nor Escape should open a menu during the departure. For music, a zero fade should switch tracks at once, and a negative fade should use the default fade.

On the canvas side, I expect SetActiveCanvas to be a toggle. Asking for the active canvas ("Settings") closes it. GetActiveCanvas then returns an empty string, and Time.timeScale is back at 1. I still need to check how the controller handles a name it doesn't know, such as "Nowhere". The result should be that no canvas is active, and it must not throw or leave a stale canvas up. After Win(), the departure has begun and the game is frozen at timeScale 0. A direct SetActiveCanvas("Pause") and an Escape press must both be ignored. I need to confirm that the win path sets whatever guard the controller uses, probably blockChange, so that pause can't reopen and change the time scale.

For MusicManager.PlayMusic, the fade argument needs two special cases. A fade of 0 probably divides by zero or never finishes today. It should set the new source's volume to 1 straight away and stop every other source, so only one is playing. A negative value should fall back to the default fade rather than being used as a duration. The test pins this down: storm's volume is near 0.5 halfway through a roughly one-second fade, and storm has stopped playing shortly after the fade ends. Those expected timings need checking against the actual default fade duration.